The new home ("My projects") starts panel creation by passing its whole list of projects rather than one chosen project. The page before the new-panel page only understands a single job site, so a list gets lost: nothing reaches the new-panel page, which cannot then offer the projects to pick from. Creating a panel from the new home should carry the projects through.

Right now InitializeAsync casts the navigation data with `as JobSiteViewModel`. When the home sends an ObservableCollection of projects, SelectedJobSites becomes null. ContinueToNextPageCommand then passes that null on to CreateNewPanelPageViewModel. The new-panel page is changing so that it accepts either one JobSiteViewModel or a collection of them in navigationData2, and it asks for the project itself when it gets a collection. So this page only has to keep the collection and forward it.

I'll add a Projects property filled by a second `as` cast, so at most one of the two properties is non-null. Continue will then pass `(object)SelectedJobSites ?? Projects`. The cast to object is needed because the two types differ. An old caller that passes one site still gets that site forwarded. If neither type matches, null is forwarded as before. A test should check both routes: a single site reaches the new-panel page as before, and a project list reaches it as a list.